Dragging the credits panel with the mouse does not scroll the credits. They snap to a fixed vertical position instead of following the drag. Players should be able to drag the credits up and down freely, with the existing wrap-around behaviour between the scroll bounds still applying.

While the mouse is held, the drag branch in UICreditPanel computes moveVec from the change in world-space mouse position. It then sets cachedCreditTransfom's y to Mathf.Clamp(0.0f, y + moveVec.y, 0.0f). The argument order is wrong: 0 is passed as the value and the new y as the minimum, with 0 as the maximum. The result is therefore always 0 or the new y, so the credits stick at 0 whenever the new y is at or below 0. The existing comment already says as much. The clamp also isn't needed, because SetOriginPosition runs right after it and, as I understand it, wraps the credits between their bounds.

I'm dropping the clamp and assigning y + moveVec.y directly, keeping x and z. I'm not reordering the clamp arguments to clamp against real limits, because that would pin the credits at an edge and work against the wrap in SetOriginPosition. I still need to confirm that SetOriginPosition handles a large drag that pushes well past either bound in a single frame. A test should drag up and down and check that y tracks the drag delta and wraps at the limits rather than sticking at 0.